When an IpcNMEAServer is listening on a port, a failed attempt to switch it to a file that does not exist leaves it Offline. Disposing the server in that state should free the port so that another server can start on it right away. Today that probably does not happen.

The existing test checks two things. A second server cannot start on m_Port while m_Server holds it, probably asserted inside the using block. StartFileReader with a missing file returns false and leaves InputSource at EDeviceSources.Offline. It never checks what happens to the listening socket afterwards. I suspect the failed file-reader path changes the server's state so that Dispose skips closing the listener. Or Dispose may never stop the listener at all and rely on an explicit stop. That still needs a look. I want Dispose to release the port whatever the current input source is, and not make callers stop the server first.

Edge cases: the test fixture probably disposes m_Server again during teardown, so Dispose must be idempotent. Disposing an already-closed listener must not throw. I am extending and renaming the existing test rather than adding a new one, because it already sets up exactly the failing state. After m_Server.Dispose(), a fresh IpcNMEAServer must succeed in StartServer(m_Port).